In the order-return form, several names don't match what they hold. The field that stores the selected category is called `Cat_name`, but it holds the category id taken from the button's Tag. A comment exists only to warn readers about this. The negative-quantity recalculation also uses cryptic locals such as `QunTxt`, `SalePriceTxt_` and `disnt`. This makes the amount and discount logic harder to read and easy to misuse. The names should say what the values are, consistently with the other order screens. Nothing the cashier sees or calculates should change.

Right now the category button handler reads the button's Tag, stores that string in `Cat_name`, and passes it through `Convert.ToInt32` to `get_product.Get_product_By_Cat_name`. Only the comment above the assignment tells a reader that the value is an id rather than a name. The negative-quantity branch of the grid recalculation reads the quantity into `QunTxt` and the sale price into `SalePriceTxt_`. It writes their product, formatted "0.00", into `AmountTxt`, reads the discount into `disnt`, and derives `TotleAmount` as amount minus amount times discount over 100. The delete branch copies `e.RowIndex` into a local `index` only to pass it straight to `Rows.RemoveAt`.

None of this is a functional fault. The need is that the names mislead or say nothing. A field called `Cat_name` holding an integer-like id invites someone to compare it against category names or display it. The comment has to keep compensating for the name. Calling the field `Cat_id` makes the comment redundant, so I'll drop it. The same field exists in the restaurant lounge and fast food forms, where I'm making the same rename, so all three screens agree.

I'm keeping `Get_product_By_Cat_name` as it is, even though it also takes an id. That method lives in the product data class and is called from several forms. Renaming it would reach into the data layer and beyond a readability pass on the forms. For the locals I'm choosing `quantity`, `sale_price` and `discount`, which read naturally in the amount formula. The grid column keys such as "QuntiyTxt", "DiscountTXt" and "TotleAmount" must stay exactly as they are. They are string keys tied to the grid's column definitions, and changing them would break the cell lookups at runtime without any compile error. Inlining `e.RowIndex` into `RemoveAt` removes a variable that adds nothing.

Every reference to `Cat_name` within this form has to move to `Cat_id`. The compiler will catch any I miss, since it is a private field. I should still check whether search or filter handlers elsewhere in this form read it. Formulas, operator order, formatting strings and control flow must come through unchanged. The rename must not alter the order in which cells are read and written, because `amount` is re-read from the freshly formatted `AmountTxt` cell.

A test should confirm behaviour is identical. A row with quantity -2 and price 15.50 should still show -31.00 as the amount. A non-zero discount should still reduce `TotleAmount` by amount times discount over 100. Clicking a category should still load that category's products. Deleting a row should still remove exactly the row that was clicked.